The names of the system family commands' large ribbon icons are hard-coded as literal strings in the ResourceImages class. Elsewhere in the add-in, such names and texts are being treated as hidden data and read by name from the add-in's resources. These two should be handled the same way, so that no literal resource names stay in source.

Today ResourceImages declares SYSTEM_FAMILY_UPDATE_LARGE and SYSTEM_FAMILY_PLACEDMENT_LARGE as const strings holding full embedded-resource names. The rest of the class already avoids literals: each ResourceImage property passes a numeric key to StringResource.ReadString and loads whatever name comes back. Alongside this, other classes are turning their consts into properties that call Properties.Resources.GetString with nameof the member, for example the ManifestResourceNames icons and LayoutPointFamilyName. I'll follow that pattern here, using expression-bodied static properties keyed by nameof, rather than numbered StringResource keys. That keeps the property name and the lookup key the same, with nothing to keep in step. The misspelled PLACEDMENT name stays as it is, because callers refer to it and it is now also the resource key. I'm also moving the block above the existing summary about numbered properties. At the moment two summary comments sit back to back, and that comment then describes the wrong members.

Changing from const to property breaks any use that needs a compile-time constant, such as attribute arguments, switch cases or default parameter values. I still need to check the callers of these two names. Because the data is not part of this build, GetString probably returns empty or null, so LoadImage or the embedded-resource opener should be checked for how it handles that. A test should pin down that each property reads the resource named after itself.